The database page used in setup and options does not keep its values in the program's settings. It does not show the saved engine, host, port, user, password, database, file path or table prefix. Values are pushed out before the checks run, only for MySQL or SQL Server, and never the password, so a failed or SQLite setup leaves settings wrong or incomplete. Also, when SQLite is chosen with no file, focus goes to the host box. The page should show the saved values, write back only settings that pass every check, and focus the file path box.

Today ValidateSettings begins by calling UpdateSource on the host, port, user, database and path boxes, but only when cboDBMode's index is 0 or 1, a server engine. It does this before any of the checks, so the XAML validation rules run and their tooltips appear. It never pushes the password box or the combo box, and for SQLite it pushes nothing. The constructor sets no DataContext, so nothing shows the user what was saved before. Once bindings write straight into Properties.Settings.Default, this order means a value gets stored even if a later check fails, the setup attempt is refused, or the connection test fails. A SQLite choice, meanwhile, never reaches the settings at all.

I will set DataContext to Properties.Settings.Default in the constructor so every field starts from the saved value. I will also move all pushes to the end of ValidateSettings, guarded by valid. That way nothing is written unless the required-field checks, the SQLite setup attempt and the connection test have all passed. The pushes should cover the combo box's SelectedValue plus host, port, user, password, database, path and table prefix, whatever engine is chosen. Writing to disk stays with the caller. The wizard and options window probably call Save and then reload the configuration so the data layer picks up the new engine, but I still need to check both callers.

The existing code hints at another way: keep the early UpdateSource calls so tooltips show at once, or assign Settings properties by hand after validating. The first writes settings that may then be rejected. The second skips the XAML validation rules and duplicates what the bindings already express. Pushing late through the bindings keeps the rules in charge of conversion and rejection. It also has a side effect I want: a field a rule rejects keeps its saved value. That covers, for example, an empty user name while SQLite is chosen, which the SQLite path never needs. I will note that in a comment so it is not taken for a bug.

This only works if the XAML matches. Every bound field needs an explicit update trigger, or typing would write through before validation. cboDBMode needs SelectedValue bound to the engine setting, with the item Tag as the value path. Its Tags must spell the DatabaseType member names exactly ("MySQL", "SQLServer", "SQLite"), since Enum.Parse throws otherwise, and I will correct the comment that names them. The password box is a TextBox here, so TextBox.TextProperty applies to it too. The port is probably an int setting, so its binding must convert, and a rule should reject non-numbers.

Two smaller fixes belong here too. The empty-SQLite-path check focuses txtDBHost, which is hidden on the SQLite tab, so it should focus txtDBPath. DatabaseSelector_Loaded still calls the selection handler directly. That now matters more, because the first selection comes from the saved engine, SQLite with tab 1 at first, and not from a fixed XAML index. I will reword that comment.

A test should pin down several things. When any check fails, nothing in Settings.Default changes. A valid SQLite choice writes both the engine and the path. A valid server choice writes all its fields, including the password and table prefix. A rejected field such as an empty user under SQLite keeps its earlier value. Opening the page shows the saved values. With an empty SQLite path, focus lands on the path box.